In PlayerMovement, the code that handles a clicked player or tower uses names that say nothing about their contents: flag, componentInChildren, componentInParent and component. Anyone reading it has to trace each one back to learn what it holds. This makes the click-selection logic harder to review and riskier to change. Please rename these locals so each name states what it holds: the selected tower, the target's characteristics, its controller, and whether the target is still alive. Behavior must stay exactly the same.

When _mainCameraMove.ClickedPlayer is set, the handler checks whether the clicked object is named "TowerShower". If it is, the handler takes the Tower from the parent's children. Otherwise it takes PlayerCharacteristics from the object's parents and then the Controller on that. In both branches it stores the selection in _lastSelectedTower or _lastSelectedController and calls Select with whether the target's IsSentinel differs from Characteristics.IsSentinel. It sets a bool to true if the target is not IsDestroy or not IsDie. That bool then gates the voice line and walk-sound logic.

The problem is only naming. "flag" hides that it means the target is alive. The component locals are named after the Unity lookup call that produced them, not after what they are. I'll use isTargetAlive, tower, targetCharacteristics and targetController. An alternative is to drop the locals and read straight through _lastSelectedTower and _lastSelectedController. I keep the locals so the code stays a pure rename, since those fields are also read elsewhere.

Nothing else should change. Every conditional, the null check on targetCharacteristics, the Select arguments and the order of calls stay as they are. These are method locals, so no other file refers to them. A test would only need to confirm unchanged behavior. Clicking a live enemy tower or hero should still trigger the gated sound. Clicking a destroyed tower or dead hero should not. Clicking an object with no PlayerCharacteristics should select nothing and not trigger the sound.